The phone service only works when it is started from its own folder. Launched from anywhere else, it cannot find SipekPhoneSrv.exe.config, so it ignores the configured API port, and it cannot find the ringing sound file. A CRM address given with https:// in the register request is also broken: the service puts http:// and the port in front of it, so callbacks never reach an HTTPS CRM. The service should find its config and ringing file next to the program whatever the working directory is, and it should accept HTTPS CRM addresses. Tests should cover both cases.

Today the service loads its XML config with a bare doc.Load("SipekPhoneSrv.exe.config"). That path is resolved against the current directory, not the program's folder. The ringing file name from the settings is passed on as a relative path in the same way. The test Service helper hides both problems, because it always sets WorkingDirectory to AppContext.BaseDirectory and passes the port as a command-line argument. I will anchor both paths to AppContext.BaseDirectory in the product code. Then I need a test that leaves out the argument and starts from somewhere else. I add an optional argument flag to Service. When it is false, the helper runs dotnet with the full path to SipekPhoneSrv.dll and uses the temp directory as the working directory.

For the service to start on a free port without the argument, the test has to edit the real config beside the program. The helper reads the original text once, replaces the literal "5000" with the chosen port, and writes the original back in Dispose. This depends on the shipped config still holding "5000" as the APIPortCRM value. If it does not, the replace does nothing and the test will wait on the wrong port, so that is worth keeping in mind. Restoring the file in Dispose covers a failing test only when the using block actually runs Dispose. A crashed run could leave the file changed, and the next run would then read that as its "original". The tests share one fixture and one config file, so they must not run in parallel against it. That probably already holds through the existing collection, but I want to check. The new test only has to show that the service registers, prints "Application started" and answers testinvite.

CallbackURL checks only for "http://". A value like https://host does not contain that text, so it gets rewrapped as http://https://host:port/path. I will also accept "https://" as an already complete address. To test this without a certificate, the register test starts a raw TCP listener as the CRM and passes hostCRM as https://127.0.0.1 with that listener's port. It then lets the SIP side answer OK and sends an INVITE. A correct HTTPS client starts with a TLS record, so the first byte read should be 0x16. A plain-HTTP request would start with a letter instead. That single byte is enough to tell the two apart.

While looking at the ringing path, I see that the sound task loops on the token field. The next incoming call replaces that field, so an earlier ring could read the wrong token and never stop, or stop too early. I will capture the token in a local variable before creating the task.

The test edits the config only when argument is false. Dispose still writes the original text back for every Service, but that text is the unchanged file, so this does no harm.